Several methods on the Level script use vague or cryptic identifiers. The boolean parameters of EnableCloseup and EnableTapAreas are both called "flag", and the loop variable that walks every Transform when clearing an item is called "gObj". Callers and maintainers cannot tell what these mean without reading the bodies. The names should say what they are, and behaviour must stay exactly the same.

In Level, EnableCloseup(int id, bool flag) sets closeupControllers[id-1].isEnabled to the flag. EnableTapAreas(bool flag) walks the children of gameObject.transform and calls SetActive(flag) on every child tagged TAP_AREA_TAG. The item-clearing code loops over Resources.FindObjectsOfTypeAll<Transform>() with a variable named gObj, even though it holds a Transform and not a GameObject. It destroys each match whose name equals item.gameObject.name, unless that match is the item itself and item.fade is true. I'm renaming the parameters to enable and active, which match isEnabled and SetActive, and renaming the loop variable to candidate, since it is a possible match. The same naming cleanup is probably being done in the other scripts, such as Inventory.Enable and Tutorial.SetRotatorPosition, so Level should follow it.

Nothing else needs to change. These are positional parameters, and C# callers only break if they pass named arguments such as flag:. I'll search for "flag:" to confirm none exist. The id-1 indexing, the tag test and the destroy condition stay exactly as they are. No new behaviour needs a test. The existing checks that closeups toggle, tap areas show and hide, and duplicate items are cleared should still pass unchanged.